When a weakly held subscriber is garbage collected, its subscription stays in the message channel for good. Publishing to it does nothing, but it is never removed. Dead subscriptions should be dropped automatically so channels don't pile up stale entries.

Right now MessageSubscription reads Action and Filter through DelegateReference objects on every access. The doc comment says delivery is skipped when either comes back null. However, ExecutionStrategy always hands back a non-null lambda. From the channel's point of view, a subscription whose target has been collected still looks live, so nothing ever prunes it. I'll make ExecutionStrategy return null as soon as Action or Filter resolves to null. The channel can then treat a null strategy as the signal to remove that subscription, which probably already matches how the channel handles null strategies, though I still need to confirm that. Returning null here is simpler than adding a separate liveness flag, because the strategy is already computed per publish.

I'll update the summary comment to describe this behaviour. I'm also changing the dispatcher call to pass DispatcherPriority.Normal explicitly. The new test should do several things. It subscribes one collectible subscriber and one kept-alive subscriber from another thread, then forces a GC and publishes. It should check that exactly one call happens and that the subscription count drops to one.